The interactivity-style and image-filter editors refer to the helper that maps types to icon indices under several different type names. That makes the editors inconsistent and hard to build against. I want every editor to use one consistent helper type, so that attribute stripes, list boxes and list views all get their icons the same way.

Right now NInteractivityStyleTypeEditor creates an NImageListBuilder in its constructor and keeps it in m_ImageListBuilder. It also passes a builder into the public static PaintAttributeStripe. Meanwhile the neighbouring editors declare the same kind of field as NImageListBuilder, as ImageListBuilder or as a type with an unclear name (l1lIlll1Il). So there is no single type that all of them call GetImageIndexForType and ImageList on. I am moving everything to NStudioBase instead of picking one of the existing names. That one type then serves the type editor, the grid interactivity button, the style editor user control, the image-filters editor and the type-list helper.

Changing only this file would break the others, so I update them together. Their related collection and string-helper names move at the same time. PaintAttributeStripe is public and static, so changing its parameter type probably breaks any outside caller, and that still needs a check. A test should confirm that each attribute type still gets a valid icon index in the stripe and in the lists.